When a piece locks with a block in the grid's top row, the recursive flood walks in Field (grouping a mass of blocks, and regrouping blocks by colour) step past the grid's edge. They should stop at the boundary so drops near the top work without throwing.

Regroup and AnalysisMass are recursive flood fills. Each one checks only analyzed[y, x] and then this[y, x] before recursing into neighbours. That is fine while the walk stays inside the border of zeros. A block placed in the top row, row 21 in the new test, sends the walk to a neighbour beyond the grid's bounds, so indexing the analyzed array probably throws. The fix is to guard both walks with isOuter(x, y) ahead of the analyzed lookup. The short-circuit means no out-of-range index is ever touched. I could instead check bounds at each recursive call site, but a single guard at the entry of each function covers every direction and keeps the two walks symmetric.

A test should build a pillar of piece 2 and place piece 1 with its upper block at [21, 1]. It should assert that DropBlocks returns true and that the top block keeps TetriminoId 1, so nothing moves or is regrouped. isOuter itself still needs a look to confirm it reports row 21's neighbour above as outer.